Every test class that starts a hub on loopback carries its own copy of the same code. Each one opens a TCP listener on port 0 to pick a free port, and several also paste in a full HttpWebRequest helper that sends an optional JSON body and reads back the status and the body even on error responses. The undo test, the charms test, the route tests and others have drifted into near-identical duplicates. I want one shared place for picking a free port and making a single HTTP call. The tests should still check exactly what they check today, just without the repetition.

The undo test has a private static Call(port, method, path, body). It builds an HttpWebRequest to 127.0.0.1 on the given port. When a body is present it writes it as UTF-8 application/json. It catches a WebException that carries a response, so a 409 still comes back as a status and not as a throw, and it returns the status code and the body text. Before that, the test grabs a port by starting a TcpListener on loopback port 0, reading LocalEndpoint, and stopping it. The charms tests have almost the same Call, plus an optional X-ZalreRio-Ticket header, and they parse the body as JSON. The four port-probe lines appear again in the route, queue, search, cast, pairing and charm-tab tests.

I plan to add one internal static helper class in the test namespace. It gets a FreePort method and a Call(port, method, path, body, ticket) that returns the raw status and text. The ticket is optional, so the undo test can use Call directly. The charms test keeps its own wrapper only to parse the text into a JsonElement. I considered one helper per test class, but that is the duplication I want gone. Taking a port number rather than a RestServer keeps the helper usable by tests that configure settings themselves, such as ThemeAndFieldsTests assigning settings.RestPort.

The probe-then-stop approach keeps its existing small race, where another process could take the port before the server binds. That is unchanged and not in scope here. Once the helper exists, the undo test no longer needs its own Call or the listener code, and the net, socket and text usings it held for them can probably go. No new test is needed. The existing assertions still pin the behaviour: 200 on /actions with the entry text, 200 on the first undo, the restored list, and 409 on the second undo. They have to pass unchanged through the shared helper.